The check that enables emergency-lamp actions for the selected report row uses a hard-coded 64 for the ECG index bound and a bare 1 for the lamp type. I want the check to use the ECG device's own limit and lamp-type definitions. Then it stays correct and readable if those values change.

When bEnabled is still true, the code takes the selected ReportItem from dgReport. It requires Index to be at least 0 and less than 64, then reads manager.ActiveChannel.DevECGs[Index]. The option stays enabled only if that device's Type equals 1. Both numbers are magic values. The 64 repeats the ECG array size, and the 1 apparently means an emergency lamp. If the DevECG definitions ever change, this check drifts silently: it could index past the array or enable the option for the wrong lamp kind.

I will bound the index by DevECG.MAX_ECG_COUNT. I will compare Type against DevECG.LampType.Emergency, cast to Int32 because Type is probably stored as an integer. I still need to confirm that the constant equals 64 and that the enum value equals 1, so that behaviour stays the same. Whether DevECGs is really sized by that constant also needs a look. A test should show that an emergency device at both ends of the valid range enables the option. It should also show that a non-emergency type, an out-of-range index, and no selection all disable it.